The DCM sheet application services (TA, TO, TC, TI and others) are each one very long file. Each mixes the business flow (save, approve, stop, agree, stock and after-approve hooks) with a lot of repetitive plumbing: building master and detail entities, filling return DTOs, price and stock lookups, item validation and DTO conversion. This makes them hard to read and review. I want each service split so the routine mapping and lookup overrides sit apart from the real business logic. Nothing may change in behaviour, in the public surface or in the constructors.

Today TAAppService holds everything in one class body. It declares the three setting and numbering fields (_doSetSrv, _taSetSrv, _sheetNoSrv) and the constructor. It also holds the Validator cast, and the entity builders for new, update, approve and stop: CreateNewMaster, CreateUpdateMaster, CreateApproveMaster, CreateStopMaster and CreateDetail. Next to them are the matching Deal*ReturnMasterDTO methods. Then come the reference-info price and stock updates, a public GetSchemePrice overload, both CompletePriceInfo overrides and the four where-expression overrides that all defer to CreateBaseWhereExpr. After those sit ValidateItems, CheckItemIsValid, Convert2ItemDTO, and the TransApprArea, TransApprHQ and DcmInOut properties. Last are the private helpers CreateQuickDI, DealAgreeReturnMasterDTO and AfterAgree. Interleaved with all this is the logic that actually matters for review: AfterApprove, GetMasterStopProperties, GetValidItems, CreateBaseWhereExpr and the agree flow.

The problem is size and mixing, not a defect. Most of the moved members are field-by-field mappings that nobody needs to read when changing approval rules. TO, TC and TI have the same shape, so I apply the same split to all of them.

I am marking each class partial and moving the mapping, lookup and validation members into a second part. The code invites another route: the CreateNewMaster bodies across TA, TO and TC are nearly identical, so I could hoist them into BaseBusinessAppService. I am not doing that. The types differ in small ways. TA also sets other_appr_flag and area_appr_flag to "0". TA and TI get Validator with a hard cast, while TO and TC use as, which yields null. Merging them would mean choosing one behaviour. A partial split changes no code paths, so it can go in safely on its own.

Field and constructor placement needs care. In TA the constructor stays in this part and still assigns _doSetSrv, _taSetSrv and _sheetNoSrv. Their declarations move, so they must be declared exactly once in the other part. In TC and TI the opposite holds: the field initialisers stay here and the constructor and Validator move. Private helpers such as CreateQuickDI, DealAgreeReturnMasterDTO and AfterAgree must stay private members of the same class. I still need to check whether the remaining approve and agree code calls them, so nothing goes missing. Both parts need the same namespace and partial modifier, and any base list a part repeats must match, or the compiler treats them as conflicting declarations.

Every moved body has to go over verbatim. That includes the argument order passed to GetSchemePrice, which is (to, from) in UpdatePriceInfoForReferenceInfo and (from, to) in both CompletePriceInfo overrides. It includes the "dBranchNo" versus "fromBranchNo" keys, the First() calls in the list overload of CompletePriceInfo, and the Chinese message strings in ValidateItems and CheckItemIsValid. Any review of those belongs in a separate change, so this split stays purely mechanical.

To verify, the build must pass with no duplicate-member or missing-override errors across TA, TO, TC and TI. Tests should confirm that CreateNewMaster for TA still yields trans_no "TA", db_no "-", approve_flag not approved and both extra flags "0". They should also confirm that CreateStopMaster sets order_status "5", that ValidateItems returns 0 with the same messages for empty and single invalid inputs, and that CompletePriceInfo fills price and sale_price as before. A reflection check that each service still exposes TransApprArea, TransApprHQ and DcmInOut where it did would guard the public surface.